In the file-closing code of the CAD library, the close result in two methods is held in a local named `flag`. That name says nothing about what the value means. The retry and negated-id logic depends on that result, so readers have to trace it back to `Close(...)` before they can follow the branches. I want the variable to say what it holds, with no change in behaviour.

Today both methods set a boolean `flag` to true and then overwrite it with the result of `myListLng[idFile].Close(...)`. In the first method, the entry is removed from `myListLng` when that result is true or when `bRetry` is false, and the result is returned. Files in `myListDll` are closed and removed, and the default true is returned. In the second method, which returns an int, the value comes from a close with write and retry, and `if (flag)` decides whether the `strOpen` data is read and the success path is taken. The comments already describe these as "failed close" outcomes. The name `flag` just hides that meaning.

I'm renaming it to `closed` in both places, covering every assignment, condition and return. I considered a broader rework, such as folding the duplicated `return` in the first method or inverting the condition, but decided against it. That would risk changing when entries are kept for retry, and this is meant to be a pure readability pass. Because the variable is local to each method, nothing outside needs to change. The close-with-retry behaviour should stay as it is: kept entries on failure, removal on success or no-retry, and the negated id on a failed save.